The method that builds the attribute-to-values map for subscription matching is harder to follow than it should be. It checks whether an attribute is a relation twice, and it writes the map entry in two places, once early and again only for non-relation relevant attributes. I would like it tidied so each attribute's entry is set in exactly one place. Matching behaviour must stay exactly as it is.

Today the loop stores `values` in the map straight after the relation branch has stripped moments. For the relevant attribute it then works out `isRelation` a second time. For a non-relation it copies the list into a new `ArrayList` and stores it in the map again. For a relation it appends the momentless old values to `newValues`, which the map already holds, so the map entry changes without any store at all. The result is correct, but you only see that by following which list each entry points to.

I'll compute `isRelation` once at the top of the loop, drop the early store and the store inside the non-relation branch, and set `map[attribute.Definition]` once at the end, after any old values have been appended. The copy for non-relation attributes stays, so the asset's own `Values` list is never changed. A relation keeps its rebuilt momentless list plus the momentless old values. A non-relevant, non-relation attribute still maps to the asset's own list, as before. A test should check, for the relevant attribute, that the map holds both new and old values, with moments stripped for relations, and that the asset's own non-relation `Values` list keeps its original count.